The directory helpers in belnelix.Helper are hard to read because their local variables have cryptic or misleading names. GetAllDir uses csList, b and csCandidateDirs, and the directory-clearing method uses file2 and info2 as loop variables. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

GetAllDir reads the attributes of the given path into csList and stores the directory-flag check in b. If the path is a directory, it adds the path and then recurses over every entry returned by Directory.GetFileSystemEntries, which sits in csCandidateDirs. None of these names fits. csList is not a list, b says nothing, and the entries can be files as well as directories. In the clearing method, file2 and info2 suggest there is a first file or info, but there is none. I am renaming them to attributes, isDirectory, entries, file and directory.

I am keeping this to renames only. I will not touch logic or structure. It is tempting to drop the redundant Length > 0 guard or turn the recursion into Directory.GetDirectories with SearchOption.AllDirectories, but that could change output order or error handling. Non-directory entries still pass through GetAllDir, and the attribute check sends them back empty. The same naming cleanup is going into sibling helpers at the same time. No new test is needed, and existing tests for GetAllDir and the clear method should pass without changes.